Several test classes for the INTRA model form each keep their own private copy of the same two helpers. One fills a grid section with a row as a confirmed dialog would. The other closes the form while answering "No" to the save prompt. Other tests write the row-filling steps out inline. The copies can drift apart, and any change to how rows are staged or the form is closed has to be made in four places. I want one shared implementation that every test uses, with each test behaving exactly as it does now.

In this class, the private `Riga` clears `Dato(0)` through `Dato(16)` and copies its `Valori` into `Dato(2)` onward. It sets `DatoImportoVecchio` to 0 and `DatoImportoNuovo` to the amount, then calls `M.AggiungiRiga(Griglia, False)`. The private `Chiudi` opens an `Automa`, queues the answer "No" and closes the form. `TestModello` has the same two bodies, and `TestAvvio` has the same `Chiudi`. `TestAvvio` and `TestControlloVAT` also write the `Dato` setup inline before calling `AggiungiRiga`. That makes one piece of behaviour spread across four classes.

The cause is simple. Each test class grew its own copy because nothing shared existed. The `Ambiente` module already holds shared test plumbing, such as the `Maschere` property over the program's default forms. So that module is where these two helpers belong. I'll add public `NuovaRiga` and `ChiudiModello` there, with the same signatures and bodies as the private versions. Every class can then call them without qualification. A common base class for the test classes would also work. But it would force an inheritance relationship on xUnit classes that share nothing else, and the module pattern is already established here.

I'm choosing new names rather than making `Riga` and `Chiudi` public. With the old names, any private copy I miss would silently shadow the shared one, so a leftover duplicate could survive unnoticed. With distinct names, every call site has to change, and the compiler flags anything left behind. "ChiudiModello" also says what it closes, which matters once it lives next to unrelated helpers.

This class loses both private helpers. Its calls move to the shared ones: the two import tests on the BIS grid, and the setup that saves an INTRA-1 model and fills an INTRA-2 TER row with a negative amount. `TestModello` loses its pair, and `TestAvvio` loses its `Chiudi`. The inline block in `TestAvvio` becomes one call with amount 500 and the fourteen values it assigned to `Dato(2)` through `Dato(15)`. In `TestControlloVAT`, the loop body becomes one call that passes the `Split` result directly. A `String()` array binds to a `ParamArray` as the array itself, so the values land at `Dato(2)` onward, just as `CopyTo(Dato, 2)` placed them.

Here are the details I need to keep exactly. The clearing bound stays at 16, and the old-amount reset stays at 0 for every caller. `TestControlloVAT` and `TestAvvio` get the same clearing and amounts they set by hand today. The `Valori` offset stays at index 2, so callers keep passing values starting from what goes into `Dato(2)`. The longest call passes fourteen values, reaching `Dato(15)`, within the cleared range. A caller passing more than fifteen would write past 16, but the old helper behaved the same way, and I'm not changing that. For closing, the `Automa` answer must be queued before `M.Close()` and disposed afterwards. That way the "Salvo le modifiche?" prompt is consumed without leaking a pending answer into the next test.

No new test is needed, because this is a pure move. The existing tests are what pin it down. They must still pass unchanged: the CSV import counts and totals, the column-count error message, the save-and-reopen totals, and the next-month proposal after closing a monthly model. `TestAvvio` must still show the management form after the close, and `TestControlloVAT` must still catch the invalid VAT codes. A failure in any of them would mean the shared helper differs from a copy it replaced. I should also search for any other class that still stages `Dato` by hand, or closes `frmModello` through its own `Automa` block, and switch it over as well.